The tool's pages don't fully follow the chosen language. The operation and download pages show fixed English captions such as "Operation", "Back" and "Next" even when Chinese is selected. The window title is built once at startup, so it stays in the startup language after the user switches in the connection page. Every caption on every page, and the title with its product version, should follow the selected language and update when the language changes. Mixed-language screens look broken to Chinese users and hide whether the switch worked at all.

Right now FormMain appends the product version and a closing parenthesis to this.Text once, right after the first SetChildForm at startup. The title therefore keeps whatever its resources gave in the culture active at startup. SetLanguage only sets CurrentUICulture and saves the choice, so switching language rebuilds the pages but leaves the title alone. The operation page and the download page set their captions to literal English strings in their designer code, so they never look at the culture. Only pages that read from resources, like the connection page's label1 and groupBox1, actually switch.

My fix is to set the title inside SetLanguage. It reads "$this.Text" from the FormMain resources in the new culture and appends the version there, so it runs on every switch and not just once. The page captions go through CInfoStringName.GetInfoString, like the rest of the app's messages. I prefer this to patching the title in the combo box handler because SetLanguage is the single place every language change passes through, startup included.

A side effect is that the download page's success text now comes from the resource for a zero result, so the English string becomes "Success." and not "Download succeeded.". The special-case message for a bad hex file goes away in favour of the general failure text. The tests that check those strings need updating, and I need to check the other pages for stray literals too. The end-to-end mono test starts the real exe under LANG zh_CN and then searches for windows by English names like ^Close$. Once captions are localized, that search probably stops matching, so I'll run it under en_US and expect "en-US" in the saved config.

The language-switch test should pin down the behaviour. Under zh-CN, groupBox1 on the connection page should read "端口设置", the main title should start with "ElroNex 下载工具 (V", and the operation page title should be "操作". After picking English these become "Port Settings", "ElroNex (V" and "Operation". To read the operation page's title without moving through the wizard, I'll add a small helper. It builds a FormOperation with m_obForm and a fresh CCom, reads its groupBox1 text and disposes it, so the caption is resolved under whatever culture is current, just as FormMain would build it.